Browsing the screenshot gallery leaks textures. Every time a screenshot is loaded, by opening the gallery, swiping between shots or deleting one, a new texture stays in memory. Over a long session memory keeps growing. Moving through or deleting in the gallery should not increase the number of live textures.

Today the gallery setup in GUISkript and NacitajScreenshot both set AktualnyScreenshotTextura to null and then load the next file into a fresh texture. In Unity, nulling the reference does not free a Texture2D, so each previous texture lingers. The WWW object used to read the file is also never disposed. My fix is to call Destroy on the current texture before dropping the reference, in both places. Destroy on a null reference should probably be harmless for the first load, but I still need to confirm that. I also dispose the WWW after LoadImageIntoTexture. I prefer this to caching textures per screenshot because only one shot is shown at a time.

The tests in PraceTesty should fix the texture count. They read Motor.Textury.Count after the first gallery load. After the whole swipe sequence, which includes swipes past both ends, the count must be the same. After deleting a screenshot and reloading the remaining one, the count must also be unchanged. The test engine's Destroy and Motor.Textury bookkeeping probably need matching support in the other files.